Opening a panel such as the quest sheet skips its slide animation. It also never reaches the pause at the end of that slide, so the game keeps running behind the sheet. The quest test fakes that pause by hand. The panel should animate and pause by itself, and Interact on the sheet should still work.

Callers set a panel's opened flag and then start ShowInterfaceAnim. That coroutine only animates when IsInterfaceOpened is false, so it never does anything. HideInterfaceAnim has the mirror problem: callers clear the flag first, and it only acts while the flag is still set. The comments around the dialogue box admit this, and the box shows only because its canvas is enabled directly. The full animations, AnimateInterface and SetInterfaceOpen, test the flag the way callers leave it. I'll have the two short coroutines simply return those and keep their old bodies out of the build. I won't flip the checks in the short copies or reorder every caller, because that would keep two animation paths alive.

With the real open path running, the "ItemButtons" branch of SetInterfaceActive has to turn each child button's canvas back on when it activates. Today it only ever disables them, so reopened buttons would stay hidden. The dialogue box comments need rewording. In the quest test, I'll drop the manual SetTimeScaleZero and frame. Instead it should assert that Time.timeScale is 0 after the sheet opens, then check that tapping InteractK still works.